The MN fiduciary (1041) state control and its screens cannot be opened the way a state return opens them. Each menu item should load its screen, and each screen's scratch-pad boxes should open the state scratch pad. Today the screens sit in the wrong place and point at the wrong scratch-pad form, so the part does not come together.

This screen, IXTEVELScheduleM2NM, lives in the NorsaVo.ZentaNex.DORTERIO namespace, like its sibling screens. When a tagged box asks for the scratch pad, it builds TalviRel.frmZentaNexScratchPad with "MN", the tag parts and "1001". The control is expected to be reached as NorsaVo.ZentaNex.OLTSTMN1041.DORTERIO. A class named DORTERIO inside a namespace also named DORTERIO probably causes ambiguity, so I am moving every screen of this part into OLTSTMN1041 instead of renaming the control. The scratch pad these state screens should open is TalviRel.jalriFenStateScratchPad. It takes the same six arguments and still exposes gblnNeedToCallCalculation, so the calls only change type name. The Infragistics.Documents usings here are unused and can go.

The same namespace move and scratch-pad swap have to happen in every screen of the part, including DORTERIOForm15, the M2SB/M2SBNC schedules, Form2/Form2NC and SchELREVAN. Any remaining reference to the old namespace still needs a search. A test should create the control with a 1041 return open. It should check that the control's name is OLTSTMN1041 and that loading each tree node's tag puts a screen into the input panel without throwing.